The device-insert form's event handlers still carry stale default names that do not match the controls or events they serve. The handler for cell clicks on all three device grids is named as if it were a content-click handler for a second grid. The selection handler is named after a list view that no longer exists. The tab-caption drawing handler shares a name with the real tab-switching handler. The form's lifecycle handlers are named after other forms. Every handler should be named after the control and event it actually handles, so the wiring can be followed, with no change in behaviour.

Today, all three device grids, ListDevices, ListFavoriteDevices and ListLastDevices, send CellMouseClick to DataGridView2_CellContentClick and SelectionChanged to ListViewDevices_SelectedIndexChanged. Neither name fits. The first handles mouse clicks, not content clicks, and it serves three grids, not a "dataGridView2". The second is a grid SelectionChanged handler, not a list view's SelectedIndexChanged. The selection handler is also called directly with null arguments from many places: the enter handlers, the tab-switch handler, the Shown handler, the search finally block, and the cell-click handler when the clicked tag is an XmlElement. So the misleading name is spread across the partial class.

The worst case is tabControl1_Selecting. One overload takes DrawItemEventArgs and draws centred tab captions, with "Notes" in bold. Another takes TabControlCancelEventArgs and refreshes the selection. Two unrelated handlers share one name and differ only by argument type, which invites wiring the wrong one. I am giving the drawing one a name that says what it does, TabControl_DrawCaption, and leaving the real Selecting handler as it is. The lifecycle handlers are named Form2_FormClosed, Form2_Load, FrmUgoInsert_Shown and FrmUgoInsert_KeyDown, but the class is InsertBLocks, so they take the class name. The remaining handlers get names based on the controls they serve. pictureBox2_MouseDown is wired to both Table_params and UGOImage, so it becomes ParamsPanel_MouseDown. dataGridView1_RowStateChanged and dataGridView1_CellContentClick move to Info_data names, and the click one becomes Info_data_CellClick.

I am renaming rather than splitting or restructuring, because the goal is readability with zero behavioural change. Each method keeps its signature and body. Only the identifier and every reference to it change, which keeps the risk low and leaves the code easy to review.

Renaming has to cover every subscription and every direct call, or the build breaks. The designer wiring for the three grids and for the two MouseDown sources is straightforward. I still need to check where the DrawItem handler, the RowStateChanged and CellClick handlers on the info grid, and the form-level Load, Shown, KeyDown and FormClosed handlers are attached. Those subscriptions must be updated too. A missed one fails to compile, but a handler attached through a designer property or a string name could fail silently, so I will search for the old names across the project.

The build must succeed with no remaining references to the old names. Behaviour should then be checked by hand:
- Clicking a heart or XmlElement cell in each of the three grids still toggles the favourite or refreshes the detail panel.
- Changing the selection or tab still updates the parameter panel.
- Tab captions still draw centred, with "Notes" in bold.
- MouseDown on the image or the parameter table still calls tag_bol(1).
- The form still loads its saved location, handles Escape and Enter, and saves settings on close.